The IFC export code carries clutter that makes it harder to read and produces compiler and analyzer noise. Several methods declare local lists that are never used, and the cylinder union code casts operands to a type they already convert to on their own. Similar leftovers exist in the neighbouring export classes. I want these cleaned up so real warnings stand out. The exported IFC geometry must stay exactly the same.

In CreateHatch, IFCPointList is created and never read. In the tessellated-face method, ifcPolygonFaceList is allocated beside the IfcCartesianPointList3D and never filled, and the loop builds its faces without it. In the cylinder branch, when Cylinders.Count is 2 or more, each operand passed to the IfcBooleanResult UNION constructor is cast to IfcBooleanOperand. That includes the running boolRssult, which is itself an IfcBooleanResult. The casts look redundant. The elements of Cylinders and the IfcBooleanResult type probably convert to that operand type implicitly. Before I drop the casts, I need to confirm that the constructor has no other overload that the uncast arguments could bind to instead. If one exists, the build would still pass but call a different constructor.

I am deleting the dead locals rather than wiring them in, because nothing downstream expects them. I am not touching the triangle-only behaviour noted in the comment, since that is a separate question. The same pass covers the sibling classes. There I remove unused lists such as multipointsInPlane, the unused shells and faces, and cone intermediates like ICBR and TotalLength. The try wrappers that stored a result, checked it for null, and returned it or null will now simply return the call's result. A useful test exports a part with one, two and three-or-more cylinders, plus hatch and tessellated shapes. It should check that the IFC output is byte-identical to what the current code produces, especially the nesting order of the UNION results.